Two race-mode level setups misbehave. First, a controllable bot placed in a race or test level is not handed to the movement controller the way it is in custom and built-in levels, so it can behave differently there. Second, a level with thirteen doors of one colour fails to build completely, and its button is never wired to its doors. Both should work, and race tests should cover them, including teleports at other grid positions.

In GameManager the blue and red door arrays have twelve slots each, matching the door1 to door12 fields on the button. The door slot search has one branch more than that, so a thirteenth door of one colour writes past the end of the array. That probably throws during level construction, before the button's door fields are filled. I could cap the search at twelve, but growing both arrays to thirteen leaves the search as it is and stops the overflow. Slots 0 to 11 still map onto door1 to door12, and the comment needs to say so. Separately, the testing-mode branches for enemy codes 5 and 6 set a bot's black and white references but never call AddBot on the MovementController, unlike the custom-level branch. I will add that call to both branches and reword the custom-level comment so it no longer implies AddBot happens only there.

For the tests, the bot race test should wait, read the white ball's x, wait again and assert that it has not moved. That checks that a race with a registered bot settles, though this only probably depends on the bot being registered. The door test builds a level with thirteen red doors and asserts that the button's door12 is non-null. The teleport test loops over entrances 11 and 21 so that a second grid position is also exercised.